The main menu's button variables have inconsistent, misspelled names. `btoonEntierGame`, `btoonHistory`, `btoonAbout` and `btoonQuit` sit next to a correctly named `buttonLoadGame`. "Entier" also doesn't match what the Play button does, which is to begin a game through `fncBeginGame`. All the menu button variables should follow one clear naming pattern so the constructor is easier to read and maintain. The menu itself should look and behave exactly as it does now: same labels, handlers, sizes, positions and order.

In the menu setup, five `MyButton` instances are built: Play, LOAD, History, About and Quit. Each gets its label, its handler, the shared `buttonsSizeX`/`buttonsSizeY`, `buttonsLocX`, and a y position of 100 plus the index times (`buttonsSizeY` + 15). They are added to `buttons` in that order. Only the LOAD one is named with the `button` prefix. The others use a misspelled `btoon` prefix, and the Play button is called "EntierGame" even though its handler is `fncBeginGame`. None of this is a behaviour bug. It is a readability problem that makes the block look inconsistent and hides which variable maps to which action.

I'll rename the locals to `buttonBeginGame`, `buttonHistory`, `buttonAbout` and `buttonQuit`. That matches `buttonLoadGame` and the handler names. The other way to get consistency would be renaming `buttonLoadGame` toward the `btoon` style, but that would spread the typo rather than remove it. I'll leave the handler names alone, including the odd casing of `fncLOAD_Game`. This change is about the local variables only.

These are locals inside the constructor, so each rename needs to cover both the declaration and the matching `buttons.Add` call. Nothing outside the method should refer to them. It's still worth a quick search through the project for the old identifiers. The constructor arguments and the order of the `Add` calls must stay as they are, because the click and paint handlers probably rely on the order of `buttons`. A test, or a manual check, should confirm that the menu still shows five buttons in the same order and positions and that each click reaches the same handler as before.